The coupon test checks the reward coupon's expiry against the device clock. The profile now keeps dates on the app's own clock, which can be offset from the device, so the range check can fail. Expiry should be checked against the clock the profile uses.

Right now the test asserts that App.UserProfile.HcRewardCoupon.ExpireTime falls between DateTime.UtcNow plus 23.9 hours and DateTime.UtcNow plus 24 hours. The coupon's expiry is probably stamped from the app's clock, App.UserProfileData.UtcNow, and not from the device. When the two clocks differ by an offset, the expiry can land outside a window built from DateTime.UtcNow. The upper bound is tight, so even a small positive offset breaks it.

I'll build both bounds from App.UserProfileData.UtcNow so the reference clock matches the one the value came from. Widening the window would hide the mismatch instead of fixing it. Elsewhere the same idea applies: the piggy bank deposit should take the app's clock, and the VIP login date should be shifted back by the server offset before comparing. The VIP end-date check stays on the device clock but with a slightly wider top bound, because that value can come from either clock. What the test needs to pin down is that the coupon lasts about a day, measured on the app's clock.